When equipment rows are loaded into the selected panel, the local variable holding each built equipment object is named `loadedLib`. That suggests a library rather than a piece of equipment and misleads anyone reading the loading code. It should be named for what it holds, with behaviour unchanged.

Inside the loop that reads saved rows, the code fetches basic equipment data through `_equipmentMapper.GetEquipmentBasic` for the row's item code. It uses the current market, language, `PanelModel.All` and risk setting. It then builds an `EquipmentUIData`, scaling the alarm and quiescent currents by 1000 and taking the quantity from `row["Quantity"]`, and passes the object to `_config.SelectedPanel.AddEquipment`. The object is equipment, but the variable is called `loadedLib`, probably left over from similar library-loading code. That makes the method harder to read.

I'll rename it to `loadedEquipment` in both places it appears, the declaration and the `AddEquipment` call. The name is local to this block, so nothing else in the project needs to change and nothing outside can see it. No arguments, conversions or call order change. No new test is needed; the existing loading behaviour only needs to still compile and pass as before.